The keep-days retention setting sometimes prunes backups at the wrong time. Some services, such as OneDrive and Dropbox, report file modification times in UTC, but those times are compared against a local "now". On machines far from UTC, a file can look hours older or newer than it is and be deleted early or kept too long. Expiry should depend only on real elapsed time, whatever the time zone of the machine or the service.

Today KeepInfo.Keeps takes UpdatedDateTime, falling back to CreatedDateTime, and checks it with date.Value >= now.AddDays(-Days). It compares raw DateTime values and ignores Kind. So a UTC timestamp from a remote service is checked against the caller's local now as if both were on the same clock, and the result is off by the machine's UTC offset. With Days = 1 and a large offset, that is enough to flip the answer. I want to convert both sides with ToUniversalTime() before comparing. That handles local and UTC inputs alike. Converting the file date to local time instead would also work, but UTC avoids ambiguity at daylight-saving changes. It also leaves Unspecified-kind dates treated as local, which is what ToUniversalTime does. The early returns stay as they are: keeping when disabled, when the entry is not a file, and when there is no date.

The existing test uses a fixed Unspecified-kind date and integer day offsets, so it can never mix kinds. I'll change it to take explicit DateTimes and keep the old boundary checks at 7 and 8 days. With Days = 1, I'll add a UTC file 12 hours old that must be kept and one 30 hours old that must be pruned, both checked against local DateTime.Now. The comment should note that the test runner needs a time zone far from UTC for this to bite. Separately, the Google Drive listing probably needs its entries marked as files, or Keeps will never expire them. The Google Drive integration test then needs to check the actual deletion.